In the play scene that the example builds, combat only half works. Most weapon prefabs carry no tag or trigger, so enemies cannot tell which weapon hit them. Special enemies have no speed, fire timing or missiles, so they stall. Hit and death particles and the sniper's aim line never go away, and the avoid and critical texts do not rise. The fever cut-in and combo notices have nothing driving them. The revival bomb also misses enemies that stand diagonally close to the player. All of this should behave like the game, so the combat tests can cover it.

Right now this setup file registers only a handful of play prefabs with the parts the host cannot supply on its own. In the result setup, the revival bomb gets the "WeaponBomb" tag and a collider of radius 100. The electricity gets only an empty two-slot Tf_Electricity array. Special enemies get the common parts: the score flag, a sprite and a collider of radius 20. No other weapon prefab is touched, so the bomb, ice, fire, tornado, shark, power shot and harpoon bullet have no tag and no trigger. Enemies tell weapons apart by tag, so probably nothing but the normal attack can kill anything. The weapons that spawn other weapons, such as the power-shot creator, the suicide and the harpoon, also have no prefab reference to spawn.

I want each weapon registered the same way: a tag, a trigger radius and any per-prefab settings. Rather than repeat the same lambda a dozen times, I'll write one small helper, WeaponPrefab, that takes the name under "4_Play/Weapons/", a tag (null means leave the tag alone), a radius (0 means add no collider) and an optional settings action. The creators, the timer and the whirlpool go through it with radius 0. The whirlpool still gets its tag, and how it actually reaches enemies needs a look. The revival bomb moves onto the helper too, with its radius raised to 150 to match the ordinary bomb. The result test now places three enemies at offsets like (80, -80) and (-80, 80). Those sit about 113 units away, beyond 100, so the old radius probably could not clear them within the 0.4 s the test allows.

Two weapons need more than a single sphere. The laser's hit area is a child named "Collider", which takes the "WeaponLaser" tag and a radius of 150. The electricity is a bar with a box collider, but only sphere colliders are available, so I'll approximate the bar with eleven spheres of radius 50, spaced 100 apart from -500 to 500 along y. That leaves small gaps between the spheres, but it's good enough for enemies moving through.

Special enemies need their own numbers set right after the common parts. I'll add a type switch: Enemy007, EnemyScatter and EnemySniper get a speed, the firing enemies get their fire interval, the cushion enemy gets a rotation speed and cushion count, the guided enemy gets its lifetime and damping, and the missile-firing enemies get their mini prefabs loaded by path. EnemySniper has no extra fields, so it only gets a speed on the base class. The order of the type checks matters only if one of these types derives from another, which I should check.

Effects need cleanup. The particle and effect prefabs, including the sniper's Laser line, get a ReserveDestroy with a one-second life, and the avoid and critical texts get DamageEffect so they rise like the damage text. The fever cut-ins 0 to 2 get CutInFever with fade and move times. The combo notices 0 to 9 get NoticeFever with their index. Because that index goes inside a closure, I have to copy the loop variable into a local first, or every notice would get the last value.

The tests should check several things. The revival bomb should clear all three placed enemies within 0.4 s. Enemies should die to the normal attack and score 10 each while the spawner keeps the count at 10. An avoided hit should leave health unchanged. A special enemy should appear a second after its alert at minute one. On the test side, LaunchAsPlayer moves into the shared GameTest base so the new combat tests can use it too.